The VBE change listener has three faults. If listening starts before the adapter is connected, the first poll finds nothing to record but still counts as the baseline, so later polls report everything as new changes. If reading one project's module list fails once, for example because the host is busy, that project's modules can be reported as removed and then come back as changed. And steady typing in the active module still lets polling drop to the slow idle rate. I want the baseline taken on the first connected poll, no removals from a failed read, and active-rate polling while edits continue.

Today the poll tick handles the first cycle by calling TakeSnapshot and then setting _snapshotTaken unconditionally. The comment there admits that TakeSnapshot returns early while disconnected, and that the flag is set anyway so the skipped snapshot is never retried. So when the translator starts listening before the adapter connects, no baseline is ever taken. Once the adapter connects, DetectChanges runs against an empty known state and reports the existing modules as changes. The fix is for the flag to be set only when a snapshot is actually recorded. I'll drop the unconditional assignment in the tick and have TakeSnapshot set _snapshotTaken itself once it gets past the disconnected check. I still need to confirm that TakeSnapshot sets it on every successful path, including when reading the active module fails.

In DetectChanges, a project whose GetModuleNames call throws adds nothing to currentModules. The removal loop then raises ModuleRemoved for each old module whose project is still in projectIdSet. The comment there claims no ModuleRemoved is raised, but the condition suggests otherwise, since the project id is probably already in projectIdSet when the module read fails. I'll track the failed projects in a separate set, unreadProjectIds, and skip ModuleRemoved for their modules, leaving ProjectRemoved handling unchanged. I won't try to carry the old module states over for a project that could not be read. The existing comment already says those modules come back later as ModuleChanged, and keeping that path means I don't have to merge a stale state.

For the polling rate, _idleTicks goes up on every visible tick and resets only when the active component switches. So after IdleTicksBeforeSlowPoll ticks, polling moves to MaxIdlePollIntervalMs even while the user keeps editing the same module. Resetting _idleTicks where ModuleChanged is raised for a module that had a baseline ties activity to real edits. I'm limiting the reset to the hadBaseline branch so the initial discovery of modules doesn't count as activity. The comment about the idle count has to be rewritten to match.

For testing, Listen needs three things. It needs a way to leave the adapter unconnected, a configurable idle interval so a slow fallback becomes visible, and a way to make one GetModuleNames call fail. I'd rather not hand-write a full fake IHostAdapter that has to track every member. A RealProxy over the interface can forward each call to the real VbeDirectHostAdapter through MethodBase.Invoke, and throw a ComAccessException from GetModuleNames once while a Busy flag is set, clearing the flag so the next poll recovers. The translator is given the transparent proxy, and the scenario gets the proxy object so it can reach Adapter and Busy.

The first new test covers typing. It sets the idle interval to 1000 ms, makes Module1 active, and does 30 ReplaceLine edits 50 ms apart. It then requires more than 15 ModuleChanged events, which can only happen if polling stays near the 20 ms active rate.

The second test starts unconnected and connects inside the scenario. It pumps and asserts that no events arrive, which shows the first connected poll only took the baseline. It then sets Busy, pumps until two events arrive plus a settle period, and asserts the events are exactly ModuleChanged for Module1 and Class1, with no ModuleRemoved. The existing scenarios only need the extra lambda parameter.